The engine context still looks for the project file under the old name "Crono.etlproj" and for overrides in a ".crono" folder. The product has been renamed Sydadex, so projects that use the new names either lose their project configuration, or lose their settings, declared statements and environment. It should find the project file and the configuration folder under the current product names, with the old names no longer hard-coded here.

Today EngineContext starts from EngineContext.Default(). It looks for "Crono.etlproj" in the directory and, if the file is there, reads it. Separately, whenever a ".crono" subdirectory exists, it calls EtlConfig.ReadFullEtlConfig, even when no project file is present. Both names are string literals in this extension. After the rename they go stale. A directory laid out with the new names would get only the default context, and nothing would report an error. I don't want to swap one literal for another. The names should come from the shared definitions: Files.ProjectFileName for the project file and EtlConfig.ETL_CONFIG_DIRECTORY_NAME for the folder. That way this lookup and ReadFullEtlConfig agree on the folder by construction. Only the looked-up names change. The null-location path still returns the default context, and the override block still does not depend on the project file. I also need to update the comments to name ".sydadex" and "Sydadex.etlproj".

I should check that both constants actually hold those values and are reachable from this module. I also need to search for other leftover "Crono.etlproj" and ".crono" literals. Old projects will not be picked up under their old names, which is probably intended. Tests should cover three cases: a directory with only the ".sydadex" folder still gets its config, one with only the project file gets its parsed project, and a null location yields the default.